The enemy scripts keep their reference to the player's archerVer1 component in a field called `health`. That leads to confusing reads like `health.health -= 15` and `health.isDead`, where the field name collides with the component's own health value. Rename the reference so it clearly means the player character, in both enemy agent scripts, with gameplay behaviour left unchanged.

In agent1, the private field `health` holds the player's archerVer1 component, fetched in setup via FindWithTag("Player"). Update reads `health.health >= 0` in the attack condition, and attack() checks `health != null && health.health >= 0` before playing the clips and subtracting 15. The same field serves a different role than the component's `health` value, so every use reads as a stutter and makes it easy to confuse the reference with the number. I'm renaming the field to `hero` and updating its assignment and the four uses. Renaming the component's `health` member instead would ripple into archerVer1 and whatever else reads it, so changing the local reference name is the narrower fix.

The agent script has the same pattern: its `health` field is assigned when the archer is found and used for `isDead` and in attackSword() and roverMethod(), so it gets the same rename to stay consistent. This is purely a rename. The conditions, including the `>= 0` comparisons that still allow attacks at exactly 0, and the damage amounts stay as they are. There are no new paths to test beyond confirming that both scripts compile and that enemies still damage the player exactly as before.